The level-up helper on GameClient stores the hero's next-level experience threshold in a local called `propertyValue`. The name says nothing about what it holds, which makes the set-to-threshold behaviour harder to follow. Rename it to say what it holds, and leave behaviour exactly as it is.

The method reads NextLevelRequestedExperience from the hero and writes that value as the base value of Experience. It then calls Refresh(false) and UpdateLevel(silent). The local holding the threshold is named `propertyValue`, which is generic. The comment above it stresses that experience is overwritten with the threshold rather than added to. A reader has to look back at the getter call to see that this is the threshold. I'll rename it to `nextLevelRequestedExperience`, matching the property it comes from. That makes the overwrite obvious at the point of use.

This is a rename only. The same getter and setter are called in the same order, and the refresh still runs before UpdateLevel. The variable is local to these two statements, so nothing else needs to change. Existing level-up behaviour should still pass unchanged. A test, if one is wanted, would check that after the call Experience equals the threshold and the level has gone up by one. That outcome is the same as before.